Cancelling the Open dialog, from either Open or Open ArthAng, still switches the window into or out of ArthAng mode and rebuilds the table's columns, even though no project loads. The mode and columns should change only once a file is actually chosen.

Right now mnuAbrir_Click and mnuAbrirArthAng_Click set is_ArthAng and call ativar_arthang before abrirprojeto even shows the dialog. If the user cancels, the mode has already flipped and the columns are already rebuilt, so the current table no longer matches its columns. The recent-slot path is handled differently. It sets Me.is_ArthAng from the parameter inside its own branch. So there are two places deciding the mode, at two different times. Both menus already pass the mode to abrirprojeto as its third argument, so the handlers don't need to set it themselves.

I'll make one assignment plus one ativar_arthang call in abrirprojeto, placed after the block that picks the file and before the file is read. Both menus and recent slots then go through the same point, and the handlers become one-line calls. I still need to check that a cancel exits inside the dialog block, before this point. The FileName = "" check comes after the assignment and would not be enough on its own.

The test should open an ArthAng project, cancel a plain Open, and then check that the rows are untouched and the column count is still 7.